The event lot processors log their outcomes with status and message-type values that no longer match the shared message vocabulary. Each processor uses its own names for the same ideas (success, error, general, informative), so the same outcome is recorded under different labels depending on which processor handled it. The processor that handles lot replies and missing events should log the success path and the "event not returned in lot" path with the shared, standard values. Then log entries and status records are consistent across processors, and reports or filters built on those values work the same everywhere.

In this processor, the accepted-event branch queues an UpdateEvent with the protocol number and then calls InsertLogMessage with MessageFactoryType.NFe, StatusMessages.Authorized and MessageType.Default. The branch for events missing from the lot reply splits on IsCentralAmbient. Central environments get two AddLogMessage calls (Messages.EventNotReturnedInLot, then the NFe factory with 999) plus a RejectedEvent status. Non-central environments get AddLogMessageAndStatus, an ERP integration process and an InsertLogMessage. The two AddLogMessage calls and the InsertLogMessage carry MessageType.Default. The sibling processors are moving to one set of names in the same effort: Sucesso for success, Erro for errors, Geral as the general message factory type, Informative in place of Information. Authorized and Default are this file's versions of names that are being unified.

I keep the change to a value-for-value swap. Authorized becomes Sucesso and Default becomes Geral in every call that uses them. MessageFactoryType.NFe, StatusMessages.Rejected, the 999 code, the null descriptions and the IsCentralAmbient branching stay as they are, because one other processor keeps StatusMessages.Rejected too and only relabels the factory alongside it. I will not take the chance to restructure the missing-event branch or fold the central and non-central paths together. That would alter behaviour the comments deliberately describe. Whether the old members are being removed from the enums still needs a look. If they are, every remaining reference in the processors not yet converted has to move in the same step, or the build breaks.

Something still needs checking: whether Sucesso and Geral map to the same stored codes that Authorized and Default produced, or whether the numbers change. Existing log rows, queries or ERP integrations that read those numbers may need a migration or a mapping. A test should run a lot reply with one accepted event and one event missing from the reply, in both central and non-central settings. It should assert the status and message-type values recorded for each log entry, and confirm the rejection entries still carry 999 and the expected document statuses.